When the settings screen is pointed at a different customer, pending edits from the previously shown customer can be offered for saving under the wrong customer ID. Those edits should be saved against the customer they belong to, so that one customer's settings never overwrite another's.

Today, for a non-null strCustomerID, the method reloads the customer list and then stores the new ID in mstrCustomerID before it sets cboCustomer.SelectedValue. Setting the selection can raise SelectionChanged. That handler probably asks whether to save the current grid's edits, and it takes the ID to save under from mstrCustomerID. Because the field already holds the new ID, the old customer's edits would be attached to the new customer. The simplest fix is to swap the order: set the combo selection first, while mstrCustomerID still holds the old ID, and assign the new ID afterwards. I prefer this to passing the old ID through some side channel, because the handler already reads the field.

The handler still loads the grid for the new ID. After that, RefreshDatagrid(strCustomerID) runs as before, so the grid may load twice, as it already could. I still need to check that the handler gets the new ID from the combo and not from mstrCustomerID. If it reads the field, its load would pick up the old ID, and only the explicit refresh would correct it. The null case and the case where the selection does not change are unaffected. A test should edit customer A, switch to customer B, accept the save prompt, and confirm that the edits land on A and not on B.